The chart's context-menu helper offers several names that all do the same thing: FillContextMenu, CreateMenu, LoadContextMenu, ParseMenuItems, and one, etw, whose meaning is unclear. Callers across the chart parts pick different ones, which makes menu-building code hard to read and to search. There should be one name that every part uses to build a context menu.

Today this class exposes five public static methods, FillContextMenu, CreateMenu, LoadContextMenu, etw and ParseMenuItems, next to BuildContextMenu. All six take the same arguments (a ContextMenuStrip, a List of Menus.MenuItem and an object owner). Each forwards to BuildContextMenu with the owner cast as IActionProcessorOwner, so nothing but the name tells them apart. The doc comment says the chart's parts build their menus "under these names." I want BuildContextMenu to be the single entry point, so I am deleting the five aliases and that comment. I am keeping the object-owner overload so callers can still pass the chart or an IChartHost as they do now.

Every call site has to move to BuildContextMenu. This covers the ChartActionProcessor callers of LoadContextMenu, FillContextMenu and etw. It also covers the DataProcessor callers of ParseMenuItems, CreateMenu, FillContextMenu and etw, which probably reach these methods through inheritance or an alias and still need a check. A single missed caller will fail to compile, so a full build is the main check. A test should confirm that a strip built through BuildContextMenu for a chart still gets its items, with states taken from the owner.